The position-sizing classes (percent of equity, fixed trade size, Kelly, optimal f, size-to-equity and the rest) and CVoteline guard their bodies with a catch filter that asks the runtime for native exception pointers. That call is probably not usable on the runtime we now build for, so errors may go unlogged. Errors in these members should still be caught and logged as before.

Today every Try block in CSimulationNNPercentOfEquity and its sibling classes uses a filter that calls FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo). When the filter accepts the exception, the catch runs LogError with the managed stack plus whatever native detail strNativeInfo holds. My concern is Marshal.GetExceptionPointers itself. If it fails or is unsupported on the current runtime, the filter throws. A filter that throws is treated as false, so the exception skips our catch and LogError never runs. I plan to pass IntPtr.Zero instead and keep the filter, the strNativeInfo variable and the LogError call as they are. That way the call site compiles and behaves the same on any runtime. Wrapping each call site in its own guard would mean much more noise in dozens of near-identical blocks.

FilterNativeException still needs a look. It must take a zero pointer without dereferencing it and still return true, probably leaving strNativeInfo empty or with a short note. The same replacement is needed everywhere the pattern appears: CalculateInvestment, the PositionUnit getters, the size-to-equity increment properties and CVoteline's GenerateReport. A test should force an exception, for example an overflow in the NN trade-size formula's CInt when ParameterValue(2) equals ParameterValue(0). It should then check that LogError is reached rather than the exception escaping.